The boolean field on the snap result returned by `Region.Attach` is named `flag`, which says nothing about what it means. Callers such as the drawing code and the tests have to rely on comments ("a set flag means the snap was to a point") to read it. The field should carry a self-describing name that says the snap landed on a point, so that call sites read clearly.

Today `Attach` returns a `ClassDef.AttachPoint` and sets `flag = true` only when it finds a nearest existing point. It sets `flag = false` when it falls back to a foot on a wall edge, and also for the axis snap, where `Axis` becomes X, Y or XY depending on which of `ax`/`ay` were found. So the bool strictly means "snapped onto a point". The name `flag` hides this, and the doc comment on the class has to explain it in parentheses. I am renaming the field to `onPoint` rather than replacing it with a new `Axis` value or an enum. The three-state meaning (point, axis, foot) is already split cleanly between the bool and `Axis`, and a plain rename keeps behaviour identical.

This is a public field, so every reader has to change together. That covers the three return sites in `Attach`, the class definition and its summary, the guide-line early return in `DrawHouseUnit`, the highlight box in `EditRegion`, and the test that asserts a corner snap. Other readers of `flag` on this type probably exist too, and I need to search the project for them. The existing test should keep pinning down the key behaviour: a corner snap reports `onPoint` true with p at the corner.